The backup insert paths that record Exchange database files are cluttered with conversions that do nothing. The next extension is upper-cased and then converted to a string again before being passed to the store-name builder and to the scan engine's extension field. The file size is cast to long before being added to the byte counter. The same upper-then-ToString pattern appears in the SQL, MySQL, file and Hyper-V paths. I want these redundant conversions gone so the code reads plainly. Store names, extensions, uppercased paths and byte totals must stay exactly as they are now.

In both Exchange database-level branches, the code builds a store name through GenerateStoreName.StoreNameCreate. It passes BackupSet_Info.Next_Extension.ToUpper().ToString() as the extension, Counter.Files_Inserted + 1 as the ordinal, the backup type, a plug-in type of 0 and the label "Exchange Server-Database Level". It then puts the same upper-cased extension into ScanLibrary.ScanEngine.SFext. After the row is written, it increments Files_Inserted and adds ((long)lngFileSize) to Counter.Bytes_Inserted before logging the selected file.

None of this is a bug. It is noise. ToUpper already returns a string, and calling ToString on a string returns the same instance, so the extra call does nothing. The cast on lngFileSize is probably a no-op too. The name and the N0 formatting in the log line suggest it is already a long. If it turns out to be a narrower integer, it still widens implicitly in the addition, so the sum is the same. I will confirm its declared type before removing the cast. The same pattern appears in the SQL Server, MySQL, plain-file and Hyper-V/Exchange paths, including the uppercased @File parameter. I will clean all of those together so no copy of the old habit is left behind.

The code offers two other directions. The first is to switch to ToUpperInvariant while I am touching these calls. I am deliberately not doing that. ToUpper follows the current culture, and changing it could change the extension or the @File value under some locales, which would alter stored names and lookups. That would be a behaviour change, not a cleanup. The second is to compute the uppercased extension once into a local, because each block computes it twice. That would be tidy, but the comments in these blocks say the ScanEngine statics receive the same values used to build the store name, and keeping the two expressions identical makes that easy to verify. For this change I will only strip the redundant calls.

On edge cases, a null Next_Extension or file path already throws at ToUpper, so dropping the trailing ToString does not change where or how it fails. Bytes_Inserted still adds the lngFileSize passed in, not the length read for the split check, as the existing comment notes. The ordinal stays Files_Inserted + 1, and Files_Inserted still advances only after the insert runs.

A test should show that the store name and ScanEngine.SFext produced for a given lower- or mixed-case extension come out identical before and after the change, and that SFext equals the extension embedded in the store name. A second check should confirm that Counter.Bytes_Inserted grows by exactly lngFileSize per inserted file. For the file paths, the uppercased @File parameter value should also stay the same.